The digit-only input check reads backwards: a helper called IsTextNumeric actually returns true when the text contains a non-digit, so only a "despite the name" comment explains the code. Helper names should say what they return, with keystroke filtering unchanged.

The PreviewTextInput handler sets e.Handled from IsTextNumeric(e.Text). That helper runs the regex [^0-9], which matches disallowed characters, so "12a" gives true and "123" gives false. The handler therefore drops non-digit keystrokes correctly, but reads as if it drops numeric ones. Nothing is broken at runtime, so I only rename. I could instead flip the helper's return value and negate it at the call site. That keeps the old name, but it touches logic I have no reason to change and risks a missed negation. Renaming to IsTextNotNumeric lets the code read truthfully and lets me drop the "despite the name" wording from the summary.

The helper is private static, so the call sites to update are probably only in this class, but I'll search the whole project to be sure. The same cleanup applies elsewhere. UnixSystemTime returns whole minutes, so it becomes UnixSystemTimeMin, and its callers need updating too. A test should pin the current behaviour so the rename can't flip it. "12a" should give true, "123" false, and an empty string false, because the regex finds no match. A non-digit keystroke should still be marked handled, and the minute count from UnixSystemTimeMin should stay the same for the same input.